The data-access class that runs SQL against the databases named in Web.Config's connectionStrings has its query methods misspelled as "Selact" instead of "Select". Every controller that runs SQL goes through these misspelled names, which makes the code harder to read and search and lets the typo spread. The methods should read SelectAll, SelectAllByCon and SelectAllByConMysql, with behaviour unchanged.

Proclaimdetail exposes three methods. SelactAll runs a query on "ConAgent" by delegating to SelactAllByCon. SelactAllByCon fills a DataTable through a SqlDataAdapter on the named connection string. SelactAllByConMysql does the same with a MySqlDataAdapter. In this controller, one action picks SelactAll or SelactAllByCon depending on whether Con is null. Other actions call SelactAllByCon on a connection named "Con" plus the prefix of sp, one running the drop, create and run statements and sometimes a second drop, another running only the run statement. I could add correctly spelled wrappers and keep the old names as obsolete aliases. But these are internal calls inside the project, so a straight rename is cleaner and leaves no misspelled surface behind. The bodies, arguments and connection handling stay exactly as they are. The only difference is the name.

Because this is a pure rename, every caller has to move in the same step, or the build breaks. That covers this controller, the traffic-log helpers, the table-creation controllers and probably others, so I still need to search the whole solution for "Selact", including the MySql variant. While renaming in the nested-insert controller, I can drop the unused locals that only held throwaway results. A compile is the real check. A smoke test should confirm that the Con == null path still goes to ConAgent and that the named-connection path still returns the same DataTable.